The digital output logic, circuit and source parameters are still modelled as state parameters. They should be handled as long-valued device parameters, with their named states kept, so they fit with the rest of the input/output settings. The device values each state maps to must not change.

Today DigitalOutputLogicParameterBase derives from StateParameterDecoratorBase and takes a StateParameter in its constructor. Its sibling bases for circuit and source do the same, and the concrete output classes build themselves with StateParameterBuilder. The wanted model is a long-valued parameter. So the base has to derive from LongParameterDecoratorBase, and the protected constructor has to accept a LongParameter. That type lives in the Parameters.BaseTypes.Long namespace, which needs a using. The nested States enum (Normal, Inverted = 1) stays as it is. The subclass builders map device values 1 and 2 onto it in their own order, and output 2 maps 2 to Normal and 1 to Inverted.

Converting only this base would break compilation. Every subclass constructor has to switch to LongParameter, and every GetBuilder has to move to LongParameterBuilder. I am doing the circuit and source bases together with it. I still need to check whether LongParameterBuilder supports WithState the same way. A test should pin down that output 2's logic parameter still reads device value 2 as Normal and value 1 as Inverted. It should also pin down that source values without declared states still follow the enum numbers 0 to 9.